In the gacha draw inside CollectionManager, the random collection id is kept in a single-letter variable, `n`. That makes it harder to see that the same value drives the collection update, the "new" labels and both sprite names. Give it a descriptive name without changing behaviour.

Right now the draw picks a value with UnityEngine.Random.Range(1, 41), where the upper bound is exclusive, so the ids run from 1 to 40 as the comment says. The value is stored in `n` and then passed to SaveData.instance.oRMAccess.UpdateCollection. The boolean that call returns sets newLabel, and newLabel2 copies it. The value also builds the "c_" sprite names for both animationItemSprite and ItemSprite. Since one local feeds all of these, a name like `itemId` says what it represents: a collection item id.

This is only a rename within the method, so I'm not changing the range, the comment, or the order of the calls. I also considered pulling the bounds out into a constant tied to MaxCollection. I'm leaving that alone so the change stays behaviour-neutral. No other file should be affected because the variable is local. A quick check that the build still compiles and that a draw shows matching sprites and "new" labels is enough.